Two small readability snags make the SendCardsController code harder to follow. In the reward-parsing loop, a local named `rewards` shadows the `rewards` field, so the `this.` qualifier is needed to tell them apart. A loop over the cards panel uses the opaque variable name `i`. I want clearer names without changing behaviour.

In the parsing loop, for each rarity key present in the JSON, the code builds a `Rewards` object from the "cash" and "xp" fields. It stores that object in a local called `rewards`, then adds it to `this.rewards` keyed by the parsed `Rarity`. The shadowing works, but it is easy to misread, and dropping the `this.` qualifier would make `rewards` refer to the local instead of the field. Renaming the local to the singular `reward` removes the clash. The field can then be referenced plainly as `rewards`.

In `SetAllSendButtonsInteractible`, the loop variable `i` is really a card `Transform`. Renaming it to `card` matches the `selectedCard` loop right below it. Both renames are purely local, so nothing outside these methods is affected and no other call sites need updating. Behaviour should be identical, so existing tests of reward loading and button interactability should pass unchanged.